When a sphere trigger reports a Perfect, Good or Miss result, it passes bare numbers 0, 1 and 2 to the game manager's score display. Nothing ties these numbers to the score types, so reordering or extending the enum could quietly show the wrong score. The call should follow the enum instead.

In TTL_SphereTrigger, the switch on _state calls TTL_GameManager._Instance.ShowOperationScore with hard-coded integers: 0 for OperationScoreType.Prefect, 1 for Good and 2 for Miss. Prefect and Good also call SetAnimation, and Miss does not. The integers only match if the enum's underlying values happen to be 0, 1 and 2 in that order. Someone editing the enum would never see this file break.

I'll replace each literal with a cast of the matching case value, (int)OperationScoreType.X. Each call then stays tied to its enum member. Casting _state once above the switch would also work. I'm keeping per-case casts so each branch stays explicit and the SetAnimation calls stay exactly where they are. One thing still needs checking: the manager probably indexes score sprites or texts by this int, and that ordering must match the enum's values. A test should confirm that each state still produces the same displayed score as before, and that SetAnimation fires only for Prefect and Good.